NatSoftXmlMessageParser still ties its members to the old interfaces: its Timeout points at IMessageParser, SendDataToServer at IOutgoingIoConnection, and ErrorReceivedFromTSServer and the socket connection handlers at IIncomingIoConnection. The parser contract is being consolidated onto the socket parser interface that other parsers already use. This parser needs to satisfy that same contract so that it keeps compiling and works with the socket infrastructure like the rest.

Right now NatSoftXmlMessageParser binds Timeout (returning 10000), the SendDataToServer and ErrorReceivedFromTSServer events, and the empty HandleSocketConnectionMade and HandleSocketConnectionEnded to a mix of IMessageParser, IOutgoingIoConnection and IIncomingIoConnection. Sibling parsers are moving to ISocketTSMessageParser for the same members. GenericMultiloopProtocol now binds Timeout and the connection handlers there, and TimeServiceNL binds SendDataToServer there. Once those old interfaces stop carrying these members, or go away entirely, this class's Implements clauses break. So I retarget each clause to ISocketTSMessageParser and leave signatures and bodies alone. The timeout stays 10000 and the handlers stay empty. I am not adding a second interface to the Implements clause the way TimeServiceNL does for its Timeout, because this class has only one interface to satisfy per member.

I still need to check that the class's Implements list actually includes ISocketTSMessageParser. Any other members it requires, such as GetInitializationMessages or ProcessSocketStream, must also be bound, or the class won't compile. The same goes for any leftover references to IMessageParser elsewhere in this file. There is no behaviour to test beyond that. The useful check is that the project builds and that a socket connection using this parser still gets the 10000 ms timeout and sees its events raised through the interface.